The property query manager window never gets its tree of smart properties from the native presenter. Today it cannot list the property sets and their properties. It cannot keep expanded and selected state in step with the presenter. It cannot move a property to another set by drag and drop, remove selected properties, take them into the editor that opened the manager, or offer the presenter's context-menu commands. The view should be wired to the presenter and controller so the manager is usable, with the native side staying the single source of truth for the tree.

The view class already holds, probably in its first part, the fields this work relies on: `_presenter`, `_controller`, `_treeView`, `_contextMenuStrip`, `_draggedNode`, and the `_preventExpandedEvent` and `_preventSelectionEvent` flags. It also has helpers such as `GetAllNodesFromTree` and `OnPresenterTreeSelectionChanged`. What is missing is the code that turns the presenter's native `Zoom.PropertyQueryTreeNode` structure into `RadTreeNode`s and sends user actions back. I will add this as a second `partial class PropertyQueryManagerView` block in unsafe code. The native calls take raw node pointers, and keeping them in one place is easier to read than spreading them through the disposal code above.

For the tree itself, each `RadTreeNode` carries its native node's address as an `IntPtr` in `Tag`. Every handler that passes a node to native code then pattern-matches `Tag is IntPtr` and casts back to `Zoom.PropertyQueryTreeNode*`. I could keep a side dictionary from tree nodes to native nodes, but the tag avoids a second structure that could drift out of step. `BuildTree` walks `RootCount`/`RootAt` and calls `BuildTreeNode` for each root. I still need to confirm that `BuildTreeNode` exists with a matching signature and that it uses the node-creation and recursive fill helpers. Filling reads `IsExpanded` and `IsSelected` from the native node, so a rebuild restores the presenter's state and does not reset it.

Drag and drop follows the rule that only smart properties move, and only to a different set. A drag starts only for nodes at `Level > 0`. A drop target must be at level 0 and must not be the dragged node's current parent. A null target is refused. On drag end I always cancel the tree view's own move and call `PropertyQueryManagerPresenter.Move` instead. The presenter owns the data, and the view should be rebuilt from its notification, so letting Telerik move the node as well would leave two competing versions of the tree.

Expansion needs a guard against feedback. When the presenter reports an expansion change, I set `_preventExpandedEvent` and copy `IsExpanded` onto every tagged node. Otherwise each assignment would fire `OnExpandedChanged` and write back to native. While the guard is off, `OnNodeExpandedChanging` cancels expansion of nodes with no children. Selection works the same way. `UpdateSelection` returns early under `_preventSelectionEvent`, gathers the tagged pointers of `SelectedNodes` into a `List<IntPtr>`, passes them to `SetSelection`, and then refreshes what the selection allows. I need to check that the interop signature of `SetSelection` accepts that list, and that `System.Collections.Generic` is imported, because the file header may not include it. The `AlleTro` using is probably there for `ContextMenuStripGenerator`. The file also calls `Module1.WStringToManagedString`, which needs checking.

Several handlers call `GC.KeepAlive(this)` after a native call: add, remove, move and context-menu generation. These calls can call back into managed code or trigger a rebuild. The view must not be collected while only native code refers to it in the middle of such a call. Remove first asks `CanRemove` and only then calls the controller. `CreateContextMenuItems` clears and refills `_contextMenuStrip` and returns whether any items exist, so the caller can skip showing an empty menu. The handlers also have to be hooked to the tree view, button and presenter events wherever the view is set up, and that wiring is outside this block.

Tests should cover the following:
- Top-level nodes cannot be dragged.
- A drop on the source set, or on a property node, is refused.
- A valid drop reaches `Move` while the tree view's own move stays cancelled.
- A leaf cannot be expanded.
- A presenter-driven expansion update does not echo back through `SetExpanded`.
- The selection passed to the presenter matches the tags of the selected nodes.
- Building restores the expanded and selected flags from the native nodes.
- The context-menu method returns false when the presenter offers no commands.